The native publishing host can create an FTP/FTPS connection object and set its timeout, but it cannot do anything with it. Connecting, closing, changing or reading the current directory, uploading, deleting, renaming, checking size, date or existence of a file, creating, listing, emptiness-checking and deleting directories are all still unreachable from the host side. The managed connection class already implements every one of these. The host needs to be able to drive them and get back the success flag, the server status code and text, and any returned data such as directory listings, dates and sizes, in its own native types.

Right now the bridge between the native host and the managed FTP code stops at lifetime management and `SetTimeout`. Each entry point takes an `FtpPublishManaged*`, reads the stored pointer out of it, turns that into a `GCHandle`, and calls into the `FtpPublishing.SLFtpConnectionSSL` target. The class itself has the full operation set: `GetFtpConnection`, `CloseConnection`, `SetCallbackData`, the directory and file operations, `ListDirectory` and `GetDirectoryList`. None of it can be reached from native code, so the host cannot actually publish anything over FTP.

I'll add one static bridge method per managed operation and keep the same shape as `SetTimeout` so they stay uniform. Native strings arrive as `sbyte*` and become managed strings through `new string(...)`. The managed methods report status through `ref int` and `ref string` parameters. I don't want to pin host memory or alias it into those parameters, so I copy `*nStatusCode` into a local, pass locals by ref, and write the results back after the call. Returned text goes back through `FillHostString` into the host's `RefCounted` string. It is already used for this file's host-string output, and I expect it handles allocation on the host side, but its behaviour with empty strings is worth checking. Status description and data text both go through it, so the host always gets a defined value even when the call fails.

The password needs its own handling. `GetFtpConnection` takes a `SecureString`, so I build one character by character from the incoming `sbyte*` before calling the connection. Everything else in the open call is direct: host name, user, port, and the passive flag marshalled as a one-byte bool, the same convention the other bool parameters and return values use.

Dates and sizes are the awkward types. For the file-size and existence checks, the `long*` from the host can be passed straight through as `ref *lData` or `ref *lSize`, since the layouts match. For dates, the managed side produces a `DateTime`, and `ATL.COleDateTime` holds an OLE automation date. I write `dtResult.ToOADate()` into the double at the start of that struct. This relies on that double being the first field, which I believe holds for the ATL layout, but the struct definition needs a look. If the managed call fails and never assigns the date, `new DateTime()` is converted. I expect that gives 0, the OLE epoch, instead of throwing, but I should confirm it, because the host may treat that as a real date. The callback pointer for progress is passed as `(long)(nint)`, so it survives a 64-bit process unchanged.

I'm deliberately not adding any shared wrapper or helper for the handle-to-target lookup in this step. Each function repeats it, matching the existing code, and that keeps every entry point readable on its own for the native declarations that have to mirror them. Those native declarations and call sites in the host need checking so the parameter order matches. `CreateFtpDirectory` in particular takes `bPathIsAbsolute` last, after the status out-parameters.

A test should open against a test server and confirm that the status code and description come back in the host variables on both success and failure. It should check that a listing or current directory string reaches `sData` intact. It should check that file size and date round-trip for a known uploaded file, with the date compared through its OLE value. A missing file should give false with a sensible status and not throw across the boundary.